The branch and user methods on the POS API client return a tuple whose third element is named Error. That element carries the server's message even when the call succeeds, for example "Sucursal creada." or "Empleado creado." Callers and tests end up reading a success confirmation out of a field called Error, which is misleading. Other client calls, such as CloseCashRegisterAsync and login, already name it Message. Please make the branch and user endpoints use Message as well, so the naming is consistent and the meaning is clear no matter whether the call succeeded.

Today GetBranchesAsync, CreateBranchAsync, UpdateBranchAsync, GetUsersAsync, CreateUserAsync and UpdateUserAsync all return (bool Ok, T Data, string Error). They delegate to the private generic SendAsync<T>, which reads the response envelope the same way AuthApiClient does and returns the same tuple shape. The third element holds whatever message the server sent. On success that is a confirmation such as "Sucursal actualizada."; on failure it is a complaint such as "Ese usuario ya existe." So the name Error describes only half of what the field carries. Neighbouring methods in the same interface, like CloseCashRegisterAsync, already return (bool Ok, string Message), which makes the branch and user methods the odd ones out.

I want to rename the element, not restructure anything. I could split the result into separate success-message and error-message fields, or wrap it in a result type. Either would change every caller's logic for no gain, because the envelope has a single message slot. Renaming the tuple element to Message on SendAsync and on the six public wrappers leaves runtime behaviour identical. Tuple element names are only compile-time metadata, so Ok and Data keep the same positions and values. Data may still be null on failure, and the doc comment about that stays accurate.

Tuple element names have to match across the interface and the implementation for the class to compile. So IPosApiClient has to be renamed as well. Callers that go through the interface and write .Error would otherwise keep the old name and defeat the point. Every access to .Error on these results, in the cloud API tests, then has to move to .Message. Any caller that deconstructs the tuple positionally needs no change. I still need to search the rest of the project for remaining .Error accesses on these calls.

The existing CloudApiTests flow already covers the right ground. It checks the unauthenticated session message, the create and update confirmations, duplicate username, missing branch name and invalid branch. Switching those assertions to .Message pins down that the server text comes through unchanged in both the success and failure paths under the new name.